When a device library reload fails or does not finish, listeners get UpdateStarted but never UpdateComplete. The UI is left stuck showing an update in progress. Every reload that starts should end with a completion status, whether it succeeds or not. The one exception is when the source is being disposed. Disposal should also stop any load that is still running rather than leaving it to continue.

Today the reload path calls _libraryLoader.LoadLibraryAndWait with _loadOriginalTokenSource.Token. If that returns false, the code returns early, keeps the old library and updater, and sends no status. The comments say this outright. A DataSourceException is also swallowed silently, so UpdateStarted has no matching UpdateComplete. Any listener that tracks update state stays stuck in "updating." I want both exits to raise LibraryLoadStatusUpdate with LibraryLoadProgress.UpdateComplete. I will keep the old library in place rather than clearing it, because a failed reload should not throw away good data.

The tricky case is disposal. The Dispose path unsubscribes events and disposes the token source, but it never cancels the token. An in-flight LoadLibraryAndWait can therefore keep running. I'll cancel before disposing, so the load probably returns false promptly. In that not-loaded branch I'll guard the event with IsDisposeRequested, so no completion is sent to a source being torn down. The exception path has no such guard. That needs a look if a disposal can surface as a DataSourceException, though cancellation more likely gives the false return. Tests should pin down three things. A failed load and a thrown DataSourceException each yield exactly one UpdateComplete after UpdateStarted. Disposing mid-load cancels the token and sends no UpdateComplete.